The self-service policy editor's save-time checks on reset methods have no test. Policies can be saved with no reset method ticked, with a "any N methods" count higher than the number of methods chosen, or with a mailed link or mobile code method when the supporting settings (mobile code settings, a primary e-mail address) are missing. The wanted outcome is coverage showing each such save is refused with a clear message and no policy is created.

The existing tests in this class sign in through SignIn(), open admin pages, and post forms through helpers such as OpenTab, Posted, Ticked and browser.Click. None of them exercise the reset methods tab of a new policy. The page probably validates that tab on save, but nothing pins that down, so a regression could let unusable policies through. I want one test that opens Admin/SelfServicePolicy.aspx as a new group reset policy, switches to "Reset methods", finds the posted name for the rlbMethods state, and saves several deliberately broken policies. A small local Save helper keeps this short: it sets tbPolicyName and the ticked methods plus any extra field pairs, then clicks btSave.

The cases are these. Nothing ticked must give "Choose at least one way to reset the password." One method ticked with rbAnyNMethods and a count of 2 must give "1 reset methods are chosen, but users must use 2." Security questions with e-mail verification under rbSelectedMethods must complain that the mobile code settings are not complete. Mobile code alone must ask for a primary e-mail address. I match the messages with Contains, and only on their leading text for the last two, so that wording after the prefix can still change. Finally I open Admin/Default.aspx and check that nothing named with the "PolicyRule" prefix is listed. That proves every refusal really prevented the save and did not just show a warning.